When this message deserializes its EUI list, the offset it returns comes from re-encoding the outer list TLV and measuring the result. That costs a needless re-serialization, and it can drift from the bytes actually read. Callers should get the true position just past the parsed list.

Today the method builds the outer TLV from serialData at offset and takes the first EUI from an inner TLV inside its value. It then writes the outer TLV back out to a fresh MemoryStream through MakeTLV and returns offset plus the stream length. That length is only right if MakeTLV reproduces the original encoding byte for byte, for example the same short length form. If any value round-trips to a different size, the next parser starts at the wrong place. It also allocates and serializes just to count bytes.

The TLV constructor can take the offset by ref and advance it past what it consumed, so I will use that overload and return offset directly. I should confirm that overload exists and leaves offset just after the value. The inner TLV still parses from 0 within tlv.Value, so it keeps its plain form. A test should feed a list TLV at a nonzero offset, with trailing bytes after it, and check that the returned offset equals the start plus the encoded length and that EUI is read correctly.